Disarming a mine in co-op is fragile. Any other living player near the mine who is not disarming it, for example one standing outside the ring or facing the wrong way, resets the disarming player's progress every frame, so the bar keeps restarting. Also, if the mine blows up while someone is disarming it, the disarm bar can stay on screen and the mine can stay recorded as the one being disarmed. Progress should belong to the player actually disarming, and a blast should end the disarm cleanly.

In the mine's update loop, each player in range either advances the disarm, claiming the shared static `DisArmingMine` and bumping `counterDisArm1`, or falls into one of two else branches. Those branches clear `DisArmingMine`, reset the counters and drop the bar. Because the loop visits every player, a second player who is not in position wipes the first player's progress in the same frame. The counters are per mine, but nothing records whose disarm they hold.

My fix is to remember the disarming player in a private `disArmer` field, set when a player advances the disarm. Both reset branches then run only when `disArmer` is null or is the current player. I considered resetting only when no player at all qualifies, but that needs a second pass over the players. Tying ownership to one player is simpler and keeps the existing branch structure. One edge case: `disArmer` is never cleared on reset, so the player who disarmed last stays the owner. That should be fine, because if another player starts disarming, the field is reassigned to him. The remote bomb has the same shared-counter loop, so it needs the same field and guards.

On explosion, the mine currently adds its blast sprite and plays the sound, but it never touches `disArmBar1` or `DisArmingMine`. I want the blast to kill the bar, remove it from `DrawSpriteOver`, and release `DisArmingMine` if it points at this mine. Otherwise `DisArmingMine` keeps pointing at a mine that is gone. The bomb needs the same bar cleanup. A test should start a disarm, set the mine off with an enemy, and check that no bar sprite remains and `DisArmingMine` is null. It should do the same for a bomb detonated by its owner mid-disarm.